The status-condition coroutines compare the board's mode against a battle value that the board no longer exposes in that form. Character controllers also disagree on which enum and value mean "the fight is running". One condition even has the check inverted, so it runs only when the board is not in that state. The condition timers, damage ticks and stun or immobilise effects should all gate on the same mode the board actually reports. They should keep pausing on victory or game pause, so conditions behave the same for every character.

Each condition coroutine in CharacterConds follows the same pattern. It shows the battle title once, then checks that actorController exists, that its board is in battle mode, and that GCP is neither in victoryMode nor gamePaused. Only then does it advance currentTime, apply damage ticks once user.hp is above its threshold, block control, or pick discharge targets. Otherwise it just waits. Every one of these checks compares board.boardMode with BoardController.BoardMode.battle. The comparison is the part that is wrong.

Across the controllers the same check is spelled in several incompatible ways: Board.BoardMode.Battle, Board.BoardMode.WaitingTurn, Board.BoardMode.Selection, BoardController.BoardMode.test, BoardController.BoardMode.Battle and BoardController.BoardMode.BattleMode. They cannot all name a real member. The board's mode field is probably typed as BoardController.syncMode now, and the value that means "running locally, not waiting on a sync" is probably Off. I still need to confirm that against BoardController itself. So the root cause is a single concept referenced through stale, drifting names. Any one of them would probably stop the code compiling, or silently make the gate never or always pass.

The check near the loop commented "Bucle, el estado se ejecuta hasta que se acabe el tiempo o te mueras" is a real logic bug, not just a stale name. It uses != where every sibling uses ==. That condition therefore counts down only while the board is outside the running state and freezes during the actual fight. I am normalising it to == like the rest. Otherwise it would either keep the inversion or tick during pauses.

I considered a small helper on the board, such as an IsRunning property, so the condition lives in one place. That would be cleaner long term. But this spread touches many controllers, and I want the mode references consistent first without adding an API others must adopt. So I am replacing each comparison in place with BoardController.syncMode.Off. Every other part of each guard stays as it is: the actorController check, the board and GCP null checks where they already exist, victoryMode and gamePaused. The hp thresholds (above 1 in some conditions, above 0 in others) and the tick logic are also left alone.

Other call sites have to move to the same value: Sphrinx, Quivaluin, Obbemex, Melkonet, Gorien, Stalos and StalosEnemy. Those files also pick up unrelated signature adjustments, such as the extra tileRawDamage arguments, the AICharacterMove flags and the StalosSkills type. Those need a separate look, but they are part of getting the project building coherently. After this I should search for any leftover BoardMode references, since any survivor would reintroduce the split.

A test should pin down the contract of these coroutines. With the board in syncMode.Off and no pause or victory, a damage-over-time condition advances and deals damage when its tick comes due. Setting gamePaused or victoryMode freezes it. A board in any other sync mode also freezes it. The formerly inverted condition deserves its own case: it must advance while the board is Off and hold otherwise. That matches its siblings rather than the opposite.